Refund log entities have no navigation to the refund they belong to. Code therefore has to look up the refund by its id. Add a link from each log to its refund that stays consistent with the refund's own collection of logs and with the stored RefundId. Then LINQ to SQL can load and track the relationship in both directions.

Today this entity only carries scalar columns such as RefundId and StatusId. It has no association back to Refund, so a log can't reach its parent and the parent's RefundLogs collection can't be kept in step from this side. I'll add an EntityRef<Refund> with an Association keyed on RefundId on both sides and marked as the foreign key. A plain get/set over the EntityRef, like some existing associations use, would leave the reverse collection and the key column out of sync. So the setter does the full fix-up: it returns early when the same value is already loaded or assigned, detaches from the previous refund's RefundLogs, attaches to the new one, and writes RefundId. Setting null clears the key to 0.

The same fix-up applies to the other child entities getting parent links. Refund probably needs a RefundLogs EntitySet, and that still needs a check. A test should confirm that reassigning a log moves it between the two refunds' RefundLogs and updates RefundId. It should also confirm that setting the same refund again adds no duplicate.